The page for an agent branch's codes per brand (agentekvps.aspx, opened with country, agent, branch and mode, e.g. UPD) cannot yet be used end to end. On it, a user should be able to enter KVPS sales and service codes and a car advisor flag for each brand, and save them. Each save should be audited. The branch's own data, such as its destination address, must be left alone. The page should refuse a brand not enabled for the branch's country and a line with no brand. Ticking car advisor must store 1.

The grid part of the page already exists. The car advisor checkbox there is set up wrongly. Its comment says the box is checked when the value is 1 and unchecked at 0, yet `chkMarcaCarAdvisor.CheckedValue` is "0". A ticked box therefore posts the same value as an empty one, and `MarcaCarAdvisor` can never be saved as 1. The insert path then turns a zero flag into a stored 0 rather than null. I could try to work around this where the posted value is read, but the plain fix is to set `CheckedValue` to "1", so the box matches its comment and the stored column.

The page also needs its data-store helper and its frame: reading the request, dispatching events, and drawing the branch with grid 69. The helper writes `AGENTELocales` and the `KVPS` rows, checks each brand against `MarcasPais` for the country, and fills the brand list from `Marcas`. Saving the codes must not overwrite `AgenteDirDest`. The frame reads the saved Z values and `AGENTEDIRDEST_H` back from the post so the branch row round-trips unchanged.

The test seeds agent 102 with branch L01 at 'Calle 1'. It adds brands V and A, with only V enabled in `MarcasPais` for CL. It gets the UPD URL, then posts row 0001 with V, S123, SV9 and the advisor ticked. It asserts the `KVPS` row reads S123, SV9 and 1 while the address is still 'Calle 1'. It also asserts three `Auditoria` rows for table `AgenteKVPS` with key `L01-V`. Next it posts brand A on row 0002 and expects "No existe 'Marcas Pais'." in the HTML-escaped form. It then posts a row with codes but no brand and expects "Debe ingresar Marca". Each post is preceded by a fresh GET, since the page probably relies on the state a GET sets up. Finally, only V may exist in `KVPS` for the agent.